The test host's "tap" command invokes any method named Type.Method, with any arguments, even when no button in the current scene calls it. Tests can therefore reach states a player never could. They restore purchases without opening settings, and they open the game's gem shop at moments the UI does not offer it. A tap that names such a method should be refused with a clear message and have no effect, such as granting gems. The existing shop tests should follow the path a player actually takes, so they describe real behaviour.

Today the shop tests tap methods directly. The restore tests boot the title and tap TitleGUIManager.OnClickRetryCashItemVerify straight away, although that button lives in the settings panel. The in-game purchase test sets the tutorial prefs by hand, reboots, taps GameStart, waits 8 and then calls GameGUIManager.ShowGemsShopPanel. That shortcut is not tied to any button the player can see at that point. The tests pass only because the host does not ask whether a button exists.

The cause is probably in how "tap" resolves its target: it finds the type and method by name and invokes them. I want it to accept a tap only when some button of the loaded scene has that method wired into its click. I prefer that to guarding individual methods such as PlayerManager.InternalAddGems. A single rule in the host covers every method, and it makes each test describe a path a person could follow. When the rule refuses a tap, the output should say "no button of the scene calls" followed by the method name, so a failing test explains itself.

The shop tests then need real routes. For restore, I first tap TitleGUIManager.ShowSettingPanel and then the restore button. Whether the host also checks that the button is active, or only that it exists somewhere in the scene, still needs a look. Opening the panel is the honest path either way. In the game, the gem shop button belongs to the lose panel, so I use Play.StartStage and wait 50 until the player has lost, then open the shop and buy. The assertions stay the same: Game scene, m_shopPanel at alpha 1, the failure popup and no gem.

Arguments are an edge case. InternalAddGems takes 1000 and RestorePurchase takes a count, a product id and a receipt. The refusal has to happen before any argument parsing or invocation, or a bad call could still change state. Taps that chain several commands must report every refused one and not stop at the first.

Other tests rely on the old freedom and change alongside this one. Hide buttons now name ArmoryPopUp and ShopPopUp. The language choice is tapped as Button[KoreanButton].onClick. The quit confirmation goes through the button rather than an Invoke. The new test should boot the title, tap both unreachable methods, check that both refusal messages appear, and confirm that PlayerGems is still "10". That proves nothing leaked through.